Several local variables in the crime-handling code have names that say nothing about what they hold, or say the wrong thing. In RememberCrime the victim's name sits in a variable called "place". The witness summary from a murder sits in "seen2". The freshly convicted NPC's record is called "carried". Anyone reading the witness memory text or the sentencing message has to trace each variable back to learn what it means. Each of these locals should carry a name that matches its content, and gameplay behaviour, messages and memories should stay exactly as they are.

In RememberCrime the code takes the victim's name, or "someone" when there is no victim record, and stores it in a local named "place". Later it builds the witness memory "I saw them <verb> <place>". Read at that point, it looks like a location is being appended, but it is a person's name. The string builder is right. Only the label is wrong, and anyone adding a real location to that memory later would probably collide with it or misread it.

In the murder path, Commit hands back a description of who saw the killing through an out parameter stored in "seen2". The trailing 2 hints at an earlier "seen" that no longer exists nearby, and the name does not say it is witness text. That string goes straight into the toast after "<name> is dead.". I want a name like "witnessed" that states what the string is for.

In the sentencing method, "carried" holds Game.Npcs.Get(who) after Justice.Convict, Justice.ApplyNpcStatus and Game.Npcs.TickHour. Nothing is being carried. This is the convicted NPC. The name is especially confusing because body carrying is a real mechanic elsewhere in the game, so a reader could think the code is checking the player's held body. I'll call it "convicted". It appears in the null guard around the Social.Remember calls and in the returned sentence message.

I am only renaming these locals. I am not restructuring anything, such as folding the null-to-"someone" fallback into one expression. Restructuring would widen the review surface for no behavioural gain, and a pure rename is trivially checkable. Each of these variables is scoped to its method, so no other file reads them, and no serialized field or public API is involved. The rest of the logic stays character for character the same: the hit values, the anger scaling, the merit adjustment and the message strings.

The edge cases are about making sure every use is renamed together. In RememberCrime, "place" is used only in the assignment, the fallback and the non-involved witness branch. The other branch uses its own "how" string. In the sentencing method, "carried" appears in the guard and in the return expression, and the return still produces null-concatenation when the record is missing, just as before. I'll let the compiler confirm that no stale reference remains. The same kind of clarity pass is going into the enemies logic, the smoke test and Justice at the same time, but each of those renames is independent.

Any existing tests should pass unchanged, because behaviour is identical. If I add one, it should pin the observable strings. A bystander's crime memory should read "I saw them <verb> <victim name>", with "someone" when the victim record is null. The murder toast should still include the witness text Commit returns. The sentencing result should begin "You sentence <convicted name> to". Those tests would catch any slip where a renamed variable got bound to the wrong value.